Changing the font of existing text through the indexed SetFont overload lets the text grow wider than the page, as long as it still fits vertically. The text should be refused when either its width or its height goes beyond the valid page size, matching the two-argument overload.

Today the three-argument SetFont(font, bAutoTruncation, index) rejects the resized item only when item.Width and item.Height both exceed _sfPageValidSize. The doc comment states this outright as a difference from the two-argument overload. So a larger font that makes one row wider than the page, while the text stays shorter than the page, passes the check, and the text spills past the page edge. I'll change both checks from && to || so either dimension alone triggers rejection. There are two: the RowItem.selectauto[index] == 1 branch and the else branch. The nested handling (the 389 width check, the language-specific error) stays as it is. The doc comment also needs rewriting so it no longer describes the old behaviour.

The sibling overload in the other text class has the same && pair and a matching comment, so it gets the same fix. A test should put small text on a page, then apply a font that makes the row wider but not taller than the page. It should expect one refusal, the original 11-point size kept, and a width still within PageValidSize.